The folder-access checks and the email sending only behave correctly on Windows. On Linux or macOS under Mono, checking a folder's read/write or web-path access builds test-file paths with backslashes, so a folder that exists and is writable fails the check or gets a stray file. Sending mail also fails because the SMTP client asks for Windows default credentials. These helpers, including checkAccess, checkHttpAccess and sendEmail, should work the same on any platform. That lets the app and its tests run off Windows.

Both access checks normalise the incoming folder by appending a literal backslash when it is missing. They then build an "Echo" plus random-number test file name that itself starts with a backslash. On Windows the doubled separator is tolerated. On a Unix-like system a backslash is an ordinary filename character, so the probe file lands beside the folder under an odd name, or the write fails. A real folder then reads as inaccessible. I will use System.IO.Path.DirectorySeparatorChar for the trailing-separator check and append, and drop the leading separator from the generated name. The path then ends with exactly one separator and the file name joins it directly. I considered Path.Combine, but checkHttpAccess reports failures as "Could not create temporary file at " followed by the normalised path. Keeping the path as a plain string with one trailing separator keeps that message predictable. I still need to check how the first function concatenates path and testFile, so that dropping the leading backslash does not leave them joined without a separator.

For mail, both SMTP send paths set UseDefaultCredentials to true. Under Mono there are probably no meaningful Windows default credentials, and asking for them likely breaks sending to an ordinary relay. I will set it to true only when Type.GetType("Mono.Runtime") is null, so the behaviour on .NET for Windows does not change.

Tests should create a fresh temp folder and confirm that checkAccess returns an empty string for both "r" and "w". They should also confirm the folder is empty afterwards, which shows the probe file was created inside it and deleted. A missing subfolder should give a non-empty result for both modes. For checkHttpAccess, the exact message for a missing folder should include the platform separator. A local SMTP catcher should receive the sent messages, including the undeliverable notice for a malformed recipient.